On this form, the untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM, not the form's own typed ViewModel. The two can refer to different objects, so ReactiveUI may see a different view model from the one the form uses. Through either accessor, the form should expose one view model, its own.

Right now the typed ViewModel property is an ordinary auto-property. The explicit object IViewFor.ViewModel getter returns CommonData.CurrentVM, and its setter casts to FormViewModels.VM_GEC6500 and stores the result there. So whatever goes through the untyped interface never reaches the typed property, and the reverse is also true. The code comment already admits the two can diverge. The fix is to have the untyped accessor delegate to the typed property. The setter keeps the cast, so assigning a non-VM_GEC6500 still throws, and the doc comment needs rewording to match.

Another option is to make the typed property wrap CurrentVM instead. I reject that, because it would keep per-form state in a global shared across forms. The same pattern shows up in other forms: GEC6500_a_3_2, GEC3805, GEC1900, FPSS7950, FPSS7960, FPSS8907, GEC2900 and FPSS8607_G10. They get the same treatment.

Anything that relied on CurrentVM being set through this interface needs a look. That goes for the constructor too, in case it assigns CurrentVM rather than ViewModel. A test should check that setting through IViewFor makes the typed ViewModel return the same instance, that setting the typed property is visible through IViewFor, and that a wrong type still throws InvalidCastException.